Several parts of the tool have no tests: starting the program, the history button on the main screen, the close button, and the label that pastes a copied slip number. The test helper can only close message boxes, so it cannot answer a Yes/No prompt or see what dialogs an action opened. Tests should cover start-up stopping at its check with a single error box and no login, the history screen staying a single instance, the close button asking before it closes, and pasting looking up the slip. Without these, changes to these screens can break unnoticed.

Today the test class has one helper, Click. It raises a button's OnClick through reflection. While that runs, a 200 ms timer closes any open form whose type name is "MessageBoxForm", and the helper returns how many it closed. That is enough for the save and login tests, which only need the boxes out of the way. It falls short for what I want to test next. Closing a message box cannot say Yes or No, so a confirmation prompt cannot be driven either way. The helper only handles button clicks, so I cannot run something like Program.Main under it. And a count says nothing about what kind of dialog appeared.

I will pull the dialog handling out into a general helper, Answering. It takes any Action and an optional DialogResult that defaults to OK. On each tick it answers every open form that is modal, not just ones with a given type name, by setting its DialogResult. Setting DialogResult ends the modal loop with that result, which is what a Yes/No prompt needs; calling Close does not let me pick the answer. The helper returns the list of type names it answered, so a test can assert exactly which dialogs came up. Click becomes a thin wrapper that passes the reflected OnClick call and the answer through and returns the count. Existing callers keep the same signature and behaviour. I am keying on Modal rather than the class name because non-modal windows must be left alone. FormHistory is the main case: it opens alongside the main form and has to stay open.

The start-up test runs Program.Main under Answering. In the test environment the start-up check cannot pass, because the registry value it looks for is not there. The program should therefore show one error box and stop, and the test asserts the answered list is exactly {"MessageBoxForm"}. If a login form appeared, it would be modal and show up in the list, so this one assertion also pins "no login". I will not describe or depend on how the check itself decides.

For history, the test clicks btn_history and expects exactly one FormHistory among the open forms. It checks the grid's column names in order, a row height of 42, and centred alignment on column 10. It expects zero rows, since the query finds nothing here. Then comes the single-instance behaviour. I add a row by hand and click again. The same instance must still be the only one, and the reload must have cleared the row. After the screen is closed it must be disposed, and a further click must open a new instance. I close that one as well so it does not leak into other tests.

For the close button, answering No must leave the main form alive, and answering Yes must dispose it. Each click should raise exactly one prompt. For the paste label, the test puts SlipNo on the clipboard. The label's text is empty, so the label has no width to click; I raise OnMouseClick through reflection with a left-button MouseEventArgs. The test then expects tbx_unique_no to hold the slip number and lbl_sales_id to read "1". That relies on the fixture data the earlier tests seed.

Clipboard access needs an STA thread, and the runner probably already provides one because the existing UI tests work, but that still needs a look. I also need to confirm that btn_history, btn_close, lbl_paste and FormHistory's DataGridView1 are reachable from the tests as designer fields. And I need to confirm that the close handler really disposes a form that was never shown, since the test asserts IsDisposed.